The camera smoothing behaviour has no test. When the player stands on the ground close to the camera centre, the follow sensitivity should be scaled down so the camera eases slowly. Once the player is airborne it should track the full horizontal distance. The mirrored rotation must stay in step. Without a test, a regression would go unnoticed.

As I read it, suavisarCamera measures the horizontal distance (distanceX) between the player and a centre transform (center_v). It then writes a sensitivity into the follow script (segue.sensibilityx_v) and into mirrorRotation.sens. Grounded, with the player close to the centre, the value should be damped. In the air it should be the raw distance. I want one scenario that pins down both states. I build on PlayerScene.Landing and settle the player with "amortece". Then I attach the component to the "smashCamera" rig and place a centre 1.2 units to the side.

After two frames on the ground I expect sensibilityx_v to be 1.2 × 0.2, checked to three decimals. Then I tap UpArrow and run 0.1 seconds so the player is airborne. Before comparing, I assert that distanceX is still under 2, so the jump case also stays near the centre. The check is that segue and mirrorRotation both receive distanceX unscaled. This shows that being in the air, not distance, is what removes the damping. Finally I call NoErrors to catch any exceptions from the wiring.